Tidy the readability of the player dash state without changing its behaviour. The cast of the state machine in Init goes through a pointless intermediate object cast. The end-of-dash check uses a local variable called just "flag", which hides its meaning. Maintainers want this easier to read.

In Init, PlayerState_Dash casts StateMachine to PlayerStateMachine_Generic by way of an extra (object) cast. The double cast only makes sense if there is no reference conversion between the two types. I expect PlayerStateMachine_Generic to derive from the state machine type that StateMachine is declared as, so a direct cast should compile and behave the same, failing at runtime only on a real type mismatch. That still needs a check against the class hierarchy before I drop the object cast.

Further down, the update path evaluates the current curve for the X and Y animation ratios. It then stores whether the "Dash" animator state is active in a bool named flag. EndOfDash runs when that state is not active, or when it is active and the state time is past 0.95f. I will rename flag to dashClipActive so the condition reads plainly, and leave the redundant-looking condition and the threshold as they are. Nothing else should change, and a regression test would only need to confirm that the dash still ends under the same conditions.